The connect form tests leave stale serial links behind. After a test kills its socat process, the /dev/ttyUSB link it created stays there. A later test or run can then see a port that nothing answers on, or find the link already present before its own socat is ready. The reconnect test is also flaky for the T1 and T6 windows. It clicks the window's connect button before that window has finished its first load, and a click made while the load form is showing does nothing. Each test should start clean, and the reconnect click should always take effect.

Right now each test starts a socat process for every fake serial port and keeps only the Process in the links list. Dispose kills any socat that has not exited and does nothing more with the links. As I understand it, killing socat leaves its pty link behind. So /dev/ttyUSB0 and the others, including /dev/ttyUSB7 from the window-close test, outlive the test. The next test spins on File.Exists(tty) to know its socat is up, and a leftover file makes that check pass at once. The serial search may also open a dead link. The other test file that runs socat in a try/finally has the same gap, so it needs the same cleanup in its finally block.

The fix is to delete the link myself when the test tears down. Dispose only has the Process, so it cannot tell which path belongs to it. I will store a tuple of the socat process and its tty path in links, and both places that add to links will pass the path. Then, after the kill, Dispose calls File.Delete on the path. File.Delete does not throw when the file is already gone, so it is harmless when socat did clean up, or when it had exited before Dispose ran. I prefer this to deleting all /dev/ttyUSB* files, because it removes only what this test created.

The second problem is in the reconnect test. It waits until no form is modal, then clears the grid and clicks buttonConnect on the window. According to the notes I have, T1 and T6 show their load form only after a first read. That means there can be a moment with no modal form open while the load form has not yet appeared. The click lands in that moment, or while the form is open, and has no effect. The test then times out waiting for the connect form to become visible.

Those windows keep a private bool that turns true once they are connected. It is connectStatus on one and networkStatus on the other. I will look up whichever field exists by reflection and wait until it is true and no modal form is open. Windows that have neither field fall back to the old check alone. I prefer this to a fixed sleep, since it waits for the actual state. The cast to bool assumes both fields are bool, so I still need to check their types.

A test should show two things. Running the suite twice in a row must not find any leftover /dev/ttyUSB links before socat creates them. The reconnect test must also pass steadily for the T1 and T6 profiles.